In the tuning queue's translation view, the SQL editor pane for the replacement statement opens only 35 pixels high, and the execution plan pane beneath it takes nearly all of the vertical space. Users can barely see or edit the rewritten SQL until they drag the splitter by hand. The replacement editor and its plan should open with the same proportions as the original and existing panes, so the statement is readable from the start.

Right now the designer code docks tlwTranslationSQL at 223 by 35 and tlwTranslationPlan at 223 by 496. Both sit in the same vertical container of dockManager1. The result is a sliver of editor above a tall plan. The doc comment on ToolWindowTranslationSQL records exactly those two heights, so it describes the layout and does not flag it as a problem. The original and existing panes are docked with the editor at 331 and the plan at 200. That is where this pane should match, not some fresh proportion that I pick.

The fix is to set the DockedSize heights in InitializeComponent to 331 and 200 and keep the widths at 223. I'm not adding resize code or a minimum-height handler. A fixed initial docked size is how the sibling panes already get their layout, and a runtime adjustment would fight the dock manager's own splitter persistence. The doc comment has to change with the numbers and say the pane now mirrors the original and existing ones. The tuning lab's tlwSQLText has the same 35-high problem and gets a larger height of its own in the same pass.

One thing still needs a look. ApplyResources runs before DockedSize, and a docked size stored in the resources could override or interact with the designer values, so I'll check the resource file for the translation panes. Saved dock layouts on users' machines may also restore the old heights. A UI test should open the translation view, read the two tool windows' DockedSize heights, and pin 331 for the editor and 200 for the plan.